Across the web service classes in the ApplicationPages namespace, many WebMethods assign a service call's result to a throwaway local, such as dt, xn, dtReturn or dsetRole, and then return that local on the next line. This adds noise and invites static-analysis warnings. The wanted outcome is methods that return the call result directly, with identical behavior and public signatures.

In this class, GetFileMataInfo, GetFileList, GetDoclib and the task-list method for the current user each build a ShuttleServices or WorkflowManager instance. Each then calls one method, stores the DataTable or XmlNode in a local that is used nowhere else, and returns it. The locals do no work. No null check, logging or conversion happens between the assignment and the return. So returning the call expression directly is a pure cleanup. The declared return types stay DataTable and XmlNode, and the [WebMethod] attributes and parameter lists are untouched, so the SOAP contract stays the same. I keep the preceding statements in place, such as the reassignment of pstrUserName through SPCommonFunctions.GetUserAccountName, so the order of calls is unchanged.

I could go further and drop the instance locals too, or chain new ShuttleServices().GetFileList(...). I would rather keep the constructor line as it is, so the change stays narrow and easy to review. The same pattern is being applied in the sibling service classes, for example to the DataSet and bool returns in the server, configuration and role services. I still need to check the one that wraps GetUserIDByName in Convert.ToInt32 and make sure the conversion stays intact. No new tests are strictly needed. Existing tests for these WebMethods should still pass unchanged, returning the same objects from the underlying services.